The webcam capture form fails when the camera has not delivered a frame yet: the frame handler draws onto a null image. Closing the form while capture runs leaves it still taking frames and still holding the camera. Startup should be tolerated, and closing should release everything cleanly.

ProcessCapture is an Application.Idle handler. It calls _camCapture.QueryFrame() and at once draws line segments onto the returned Image<Bgr, byte>. When the device is still warming up, QueryFrame can give back null, and the first Draw call then throws. I can return early on a null frame. Idle fires again, so the next pass simply asks again. That is simpler than adding a retry loop or a timer, and it keeps the handler cheap.

Dispose currently frees only components. The Idle subscription is static, so the form stays reachable and ProcessCapture goes on firing after close, and the capture object is never freed. Under disposing I will unsubscribe ProcessCapture from Application.Idle and dispose _camCapture if it is not null. It can be null when capture was never started. Removing a handler that was never added does no harm. I should probably check where the handler is subscribed so the same delegate is removed. A test should pin down two things: a null frame must not throw, and after close no further frames are taken and the camera is freed.